Student records typed on a Persian keyboard cannot always be found again by name. When a student is saved, the name and family come back with Arabic yeh and kaf instead of the Persian letters that were typed. Searching for that student by name and family with the same Persian spelling then finds nothing. Name lookup should match no matter which of the two letter forms the user types. The student tests should use Persian text so this is covered. Two timesheet paths are still untested and should get coverage too: resetting site IDs around a date, and advancing the coupon serial.

GetStudentIDWithName returns 0 early in some cases. Otherwise it loads the sqlGetStudentIDWithName text from resources and puts strName and strFamily into the %Name% and %Family% placeholders, after only doubling single quotes. The saving path behaves differently. The student test will save "علی" and "کریمی" and expect to read back "علي" and "كريمي". So AddStudent and EditStudent probably normalise text through something like Formatting.FromPersianLetter before storing it. The lookup never gets that treatment. A Persian ی or ک in the search string is compared against stored Arabic ي or ك, and the query finds nothing.

The fix is to pass both arguments through Formatting.FromPersianLetter before the quote escaping, so the lookup uses the same form the writes use. I could instead wrap the columns in REPLACE calls inside the resource SQL. But that text already has to read correctly for Access and for the other database types, with %Like% removed for Access. Adding per-engine string functions there is fragile. Switching storage to Persian letters is also wrong, because every existing row would then stop matching. Normalising the input in C# keeps one rule in one place.

On order: normalisation should come first and quote doubling second. Then whatever the formatter returns is still escaped before it goes into the SQL. The early return for missing input stays as it is. Latin text like "Ahmadi" should pass through the formatter unchanged, so mixed Latin and Persian searches keep working. I still need to check whether other name-based lookups in this manager, or in UserManagment, build SQL from raw input the same way. The user test is moving to a Persian username "مدیر", and that path may need the same treatment.

The student test should pin down the whole round trip. Save with Persian letters and read back the Arabic forms. Edit the family with Persian letters and read back the Arabic form. Look up by the Persian spelling and get the ID. A lookup with the old family must return 0, which shows the match really depends on the edited value. The existing check for a national ID given in Persian digits already covers the number side.

In the timesheet test I want coverage of ResetSiteID with a date boundary, both with and without the boolean argument. I'll add two sessions with different site IDs, dated on either side of 14030324. The test asserts that each call affects exactly one row. After both calls, SessionCountBySiteID(-1) should be 2 and SessionCountBySiteID(6) should be 1. I should confirm how the Session helper assigns its two arguments so the expected counts match what ResetSiteID actually does.

For the coupon serial, the test already sets ReceiptSerial to 1200 and reads it back. I'll add a check that IncreaseCoponSN returns 1 and that GetLastCoponSN then returns 1201. This guards against the increment silently touching no rows.